The nested `Data` class inside `Tool` has fields initialised with redundant expressions like `new int()` and `new long()`. Its constructor also takes cryptic parameters named `d` and `p`. This makes the model harder to read and call correctly. I want it cleaned up with no change in behaviour.

Right now `spriteIndex`, `level`, `dpsPerLv` and `priceFactor` are declared with `new int()` or `new long()` initialisers. Those only produce the default zero, which the fields get anyway, so the initialisers are noise. The constructor's last two parameters are called `d` and `p`. A caller has to read the body to learn that they become `dpsPerLv` and `priceFactor`. Since both are `long`, it is easy to pass them in the wrong order.

I'll drop the initialisers and rename the parameters to match the fields. The assignments then need `this.` qualification to tell field from parameter, and they already use it. Positional callers are unaffected. Any caller that uses named arguments `d:` or `p:` would break, so that still needs a look. Behaviour should stay identical: a test that builds a `Data` should see the given dps and price values and a level of 0.